When a player taps the email building on the map while the game server is unreachable, the loading indicator should not stay on screen and no inbox popup should open. The game has to recover cleanly instead of hanging, and this should be covered by a test.

The existing tests drive the game through the `Game` harness: they set up a registered player on the map, run commands such as "call CityBuilding[2].OnBuildingClick", and check the text that `Show()` returns. I want a case where a mail building (id 105, level 1, on cell "point_4") is placed on the map and the server is stopped before the click. Tapping that building probably shows a loader and asks the server for the inbox. If the request fails, the loader may never be hidden, so the player is left with a spinner. The test should pin down the outcome the user sees, not how the failure is handled.

After "wait", the screen should not contain "loader: shown" and should not contain "EmailInboxPopup". I stop the server with `StopAsync().Wait()` so it is down before the click. I still need to check whether the click handler already hides the loader when the request fails. If it does not, that handler has to change too, since this file only adds the test.